Connectors draw wrongly in two situations. When the two joined shapes sit exactly side by side, or one straight above the other, the arrow or bar at the end collapses onto the start point, so the line does not end at its cap. When "connector moves along" is on and an end shape is dragged, the curve handle drifts: it is pushed too far, at a wrong angle, and keeps moving on every redraw instead of staying put. Connector drawing also creates pens, brushes, paths and matrices that are never released. All three should be fixed.

Two of these are logic bugs and one is resource hygiene. The end-cap helper takes the two points of a segment and works out where the cap goes from the differences xl and yl. Today it returns p1 unchanged whenever xl == 0 or yl == 0. So any purely horizontal or vertical segment, which is exactly what you get between two aligned shapes, puts the cap on the start point. The only case with no direction is when both differences are zero at once. So the guard should be xl == 0 && yl == 0. I need to check that the slope arithmetic below the guard copes with one difference being zero. It runs on floats, so it should give infinities or zeros rather than throw, but I still want to confirm it lands the cap on the line.

FollowMove is worse. It reads b as the handle's current centre and c as the end's current centre, then builds cMove as c plus _mouseD. The end has already been moved by that delta, so the travel is counted twice. b is also wherever the last draw left the handle, so every repaint scales and turns the result again and the handle creeps. The angle also uses Math.Atan(b.Y / b.X) and the same for c and cMove. Those are angles of screen coordinates measured from the origin, not from the start centre a, and Atan loses the quadrant.

My fix is to compute from the state at the moment the drag began. The handle is taken at its original location, from _oriLocation and _size. The end's starting point is the current end less _mouseD. The moved end is simply the current end centre. The turn is then Atan2 of each point minus a. This makes the result a pure function of the total travel, so repeated draws agree. I could instead store the handle after each step and apply only incremental deltas. But _oriLocation already holds the anchor, and working from one fixed anchor avoids piling up rounding error. I need to check that _oriLocation is captured when the drag starts and not refreshed mid-drag. Otherwise the stability is lost again.

For resources, the pen and brush made near the handle-placement code are not used afterwards, so they just need disposing. In Draw, the selected branch replaces lBrush and lPen without releasing the first pair, and neither pair is released at the end. I'll dispose before reassigning and again at the end of the method. In the cap drawing, the Arrow and Bar cases replace shape with a new GraphicsPath and replace matrix twice with new Matrix objects, leaking each one they replace. Calling Reset on the existing objects gives the same identity state without new allocations. Then shape is disposed alongside matrix after the switch. I must make sure shape is created before the switch, so that calling Reset and then Dispose on it is valid.

The rotation sequences stay the same. Arrow still rotates +15, -30, +15 and Bar +90, -180, +90. Reset restores identity just as a fresh Matrix did, so each RotateAt still starts from identity.

Tests should pin both visible behaviours. Connect two nodes placed side by side and check that pixels along the line, including one near the arrow, are no longer background white. For follow-move, straighten a connector between aligned nodes, turn on moves-along, and drag the end 200 pixels down. The handle should then land roughly midway on the new slanted line, within a few pixels. Further canvas clicks must leave it exactly where it is, and a manual drag of the handle must still stick.